When a new calendar activity is created, whether from an activity template, from a selected time range, or as a blank one-hour item, its racket status starts as "None". That is not one of the real equipment choices staff pick from. New items should instead default to "no racket and no ball", so that they start in a real, saveable state.

The method that builds a fresh CalendarItem before calling OpenActivity has three branches. One uses an activity template, where the end comes from DurationMinutes. One uses the current selection, where a zero-length or reversed range becomes one hour. The last is a plain one-hour item starting at lStart. All three pass RacketSportStatus.None. The same cleanup is moving other code off placeholder values: PointsType.None becomes PointsManualyAdded, and the warning code moves to ReturnCodes. So None is probably being retired as a value, or at least should not be written for new bookings. The honest default for a new activity is that no racket and no ball are booked, which is what NoRacketNoBall states.

I change all three branches together so the starting state does not depend on how the item was opened. I could keep None and translate it later when saving, but that keeps a fake value moving through the dialog. This only affects newly built items. Stored items that already carry None still need a look, along with any other place that constructs a CalendarItem with None. A test should create an item through each of the three branches and check that its racket status is NoRacketNoBall.